Several conversion methods store a result in a local variable only to return it on the next line. This adds noise to the code. Return the expression directly in these places, keeping the behaviour exactly the same, so the methods read more cleanly.

In this section converter there are two such methods. The data-joining method builds the joined string with string.Join over dataList.GetRange(0, lastIndex + 1), assigns it to data, and returns data. ConvertCodeData calls ConvertFunctionCharacter with DecodeFuncCharMaxV2, assigns the result to outputData, and returns outputData. Neither local is used for anything else, so returning the expression itself does exactly the same thing. The joining separator stays "\r\n", and the same arguments go to the same call. The same pattern turns up in the NLM converter and in the log code's Create, ToString and code-building paths, so I am cleaning those up together to keep things consistent.

I am not inlining newLine or maxLength. Those locals name a value, so they still help the reader. No edge cases change: an empty range or a null from ConvertFunctionCharacter is returned exactly as before. Existing conversion tests should pass unchanged. No new test is needed beyond confirming that the output strings are identical.